Several view models each carry their own copy of the "is this filter exactly a single-value match on X" check, and the network version differs only in the value type. These copies tend to drift apart. Every such check should follow one rule, whatever the value type.

Today `HasFilter` applies the check itself. It returns false when `BaseFilters` has any entries. It requires exactly one function, which must be an `FFNetworkIxEquals` with `IsMatch` set and a single value equal to `Model.Index`. The helper in the filter extensions class already encodes the same rule for process and connection filters. That helper is private, though, and tied to `FilterFunctionT<ulong>`. The network index is probably a ushort, and `FFNetworkIxEquals` is probably typed to match, so the helper can't be reused as it stands. Casting the index to ulong would not help, because the constraint is on the function type.

I'll add a second type parameter for the value and make the helper internal so this view model can call it. With an unconstrained T, `==` no longer compiles, so the comparison goes through `EqualityComparer<T>.Default`. That gives the same result for the ushort index. It also works for a reference type like `AppId` and copes with a null entry in `Values`. The process and connection callers pass the explicit ulong argument. Tests should confirm that a matching index returns true. They should also confirm it returns false with base filters present, with `IsMatch` false, with two values, or with a different function type.